ReceiveData on the serial port wrapper returns a fake one-byte zero array when the port is closed or the read fails. Callers cannot tell this apart from a real zero byte. It also returns a buffer sized to BytesToRead even if Read delivered fewer bytes, and it counts those phantom bytes. Failures should come back as null, and the result and count should reflect only the bytes actually read.

Today ReceiveData returns new byte[1] when m_serialPort is not open and also when Read throws. It returns null only when nothing is waiting or there is no port. The buffer is allocated from BytesToRead, and the return value of Read is ignored. If Read delivers fewer bytes, the tail stays zero-filled but is still returned, and _bytesRead is increased by the full buffer length. A protocol parser downstream would treat those zeros as frame data. The fix is to resize TmpBytes to the count Read returns, so both the array and _bytesRead match reality. The closed and exception paths then return null, like the other "nothing" cases. Callers already have to handle null for the empty case, so one sentinel is cleaner than inventing an error type. The doc comment needs to be rewritten to match.

An edge case: Read could return 0. That yields an empty array rather than null, which callers should tolerate. Callers that checked for a one-byte zero result probably need a look. A test should cover several cases. A closed port gives null. A throwing Read gives null. A short read gives an array of exactly the returned length, and _bytesRead increases only by that amount.